Each time the grid gets a new dataset, its columns are built again from scratch, even when the data's columns and the column setup have not changed. Any adjustment a screen made to the view after the first build is lost when the data reloads. For example, a column the screen hid comes back on refresh. Reloading data with the same shape should keep the view's columns as the screen left them. The columns should be rebuilt only when the layout actually changes.

Right now, when the grid receives a dataset, it points DataSource at the first table's DefaultView and calls ApplyColumnInfo every time. Then it invokes the view's GridInit hook if the MainView is an XtraDBGridView. ApplyColumnInfo rebuilds the view's columns from GridColumnInfo by Position, or from the data when there is no column info. So any change a screen makes to those columns afterwards, such as hiding one, is wiped out by the next refresh. The rebuild is what causes this, not the data binding.

I want to skip the rebuild when nothing it depends on has changed. The inputs are the table's column names, the current table style's column styles with their mapping names and widths, and the GridColumnInfo entries with field name, header, width, visibility and position. I'll join these into one text and keep the last applied value in a field. I'll rebuild only when the text differs, or when the view has no columns yet, which covers the first load and a view that was cleared. Comparing one string is simpler than tracking dirty flags on every setter that can alter GridColumnInfo or the table style. It also catches changes made through any of those paths. Either the table style or GridColumnInfo may be Nothing, so both need guarding. The GridInit call stays outside the check, so it still runs on every load.

A test should load the same dataset twice with a column hidden in between and check that the column stays hidden. It should also check that adding a data column, or changing a GridColumnInfo entry, does rebuild the columns.